The histogram test drives a modal dialog with its own hand-built timer, which finds the open HistogramView, reads the max label and error label, and closes the view. It also fires the toolbar feature click through reflection inline. A new snapshot test needs the same two things: clicking a toolbar feature and working inside a modal dialog. The histogram test should use one shared way to do both rather than keep its own copy.

Right now the histogram test creates a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible HistogramView, then stops, reads maxLabel and errLabel, and closes the view. It starts that timer just before it calls the private displaycontroller_FeatureClick through reflection with a Histogram FeatureClickEventArgs, and it disposes the timer in finally. A snapshot test needs that same pattern for its rename dialog, and for the toolbar SnapShot click. So I'm moving both pieces into the shared DisplayTests class: FeatureClick(display, feature), and a generic OnDialog<T> that starts the timer and hands back the timer to be disposed.

One subtlety: OnDialog starts the timer the moment it is created, which now happens before the display is opened, not just before the click. The tick does nothing until a visible HistogramView exists, so starting it earlier should be harmless. The closer still has to be disposed in finally. The test's assertions on max and unavailable stay the same, and PumpUntil keeps its 10-second default.